The ExceptionSeverity enum stops at Soft, but callers elsewhere name further severities, such as EnvironmentCheckerException using RequiredActionTaken, so the code does not build. Those severities need to exist without changing the numeric value of any existing member, because these values are stored and compared as numbers.

Today ExceptionSeverity runs implicitly from Unknown = 0 through ConversionFailure 7, then Normal 8 and Soft 9. Callers such as EnvironmentCheckerException pass ExceptionSeverity.RequiredActionTaken, and the header comment lists no severity after Soft. It also warns that inserting a member in the middle would shift every later value. So the new members go strictly after Soft, in one fixed order: Error, Warning, Information, Informational, Debug, Critical, NonCritical, High, Highest, Medium, Caught, Unexpected, ConstraintViolation, ApplicationMisuse, ApplicationMessage, ApplicationMessageAndLog, RequiredActionTaken. That makes them 10 to 26. I update the comment to record that range. Near-duplicates like Information and Informational both stay, because callers probably spell both.

I keep the values implicit, as the existing members are, rather than assigning explicit numbers. Appending is enough to keep the stored numbers unchanged. The other callers also need a look to confirm their spellings match. A test should pin down that Soft stays 9, Error is 10 and RequiredActionTaken is 26, and that every earlier member keeps its number.